The entity classes in the dentistry model still compile against the old System.Data.Objects and System.Data.EntityClient namespaces. The project needs to build and run on Entity Framework 6, whose types live under System.Data.Entity.Core. Some entities also expose one-to-many navigation collections nobody needs, such as the service card's list of examinations. Those collections should go so the model matches what the application actually uses.

Today this service-card entity imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. On EF6 those namespaces do not provide the types, so EntityCollection, IEntityWithRelationships and EdmRelationshipNavigationProperty no longer resolve. The fix for the namespaces is simply to point the usings at System.Data.Entity.Core.EntityClient, .Objects and .Objects.DataClasses. The sibling entity files need the same swap so the whole model moves together. The member names stay the same, so no call-site edits should be needed for that part.

I am also dropping the t_examination collection that reads t_examination_ibfk_4 from this card. The t_employee reference above it stays. I choose removal over porting because the other entities lose their many-side collections in the same pass, for example t_employee_ibfk_4, t_patient_ibfk_7, t_appointment_ibfk_4 and t_examination_ibfk_3. Keeping one of them would leave the model uneven. Removing it does not touch the foreign key itself; examinations can probably still reach their card through their own reference, but I need to check that. The edmx, and any code that reads card.t_examination, also need a look, because a stale navigation name fails at run time, not at compile time. A test should build the context on EF6, load a card and an examination together, and confirm the link still works from the examination side.